In the metaball animation code, the variable that holds the sine-wave value is named `factorAsFloat`. The name describes its type, not what it is. Rename it so the oscillation logic reads clearly. Behaviour must stay exactly the same.

The update computes a Perlin noise term scaled by `randomFactor`. It then takes `Mathf.Sin(time + _timeOffsetFactor)` into a local called `factorAsFloat` and passes that as the interpolant to `Mathf.SmoothStep(minFactor, maxFactor, ...)`. It adds the noise and writes `_metaBallStartFactor + newFactor` to `_metaBall.factor`. The name `factorAsFloat` only restates the type, and it is easy to confuse with `newFactor`, `noiseFactor` and the metaball's `factor`. I'll call it `sineFactor`, which says where the value comes from and matches the comment above it. A longer name like `oscillation` would fit too, but `sineFactor` sits alongside `noiseFactor` consistently.

This is a pure rename of a local, used once. Nothing outside the method changes, and the arithmetic stays identical. Sine can be negative, which SmoothStep clamps, but that is existing behaviour and I leave it alone. There is nothing new for a test to pin beyond the factor values being unchanged. The same clean-up is happening in the grid scaling, rotation and board-occupancy code.